Every small lookup reader in the data layer opens its own SqlConnection from ConnectionStringSupplier.SAConnectionString and hand-rolls the read loop. Moving them all onto the shared Lorvomex.Common.DAL data access puts connection handling in one place. Results must not change.

Today Read(table) opens a SqlConnection with ConnectionStringSupplier.SAConnectionString. It runs "SELECT Id, Name FROM <table> ORDER BY Name" and walks the reader, filling result[Id] = Name. The kind repositories and the units-of-measure repository all copy the same open, execute and loop pattern, and the product reads copy the same open and execute steps for a single row. That makes it hard to change how connections are made. I'll route them all through SqlAccess.Query, which takes SQL, a row mapper and optional parameters, and probably returns a list.

Here the mapper builds KeyValuePair<int, string>. I then copy the pairs into the dictionary with the indexer, not Add, so a duplicate Id still overwrites silently instead of throwing. A null Name still arrives as null through the "as string" cast. The table name is still concatenated into the SQL as before. The return type stays IDictionary<int, string>. Callers elsewhere drop their Sage.PL.Common.SQL.DAL usings, and all but the product repository drop System.Data.SqlClient. A test should check the Id to Name mapping, including a null Name and the last-wins overwrite.